In `StructurePreRenderer.CreateRendererInfos`, the local array that collects animated structure infos per layer is misspelled as "aminations". The typo makes the grouping of multi-frame skins harder to read and search for. Please give it the correct spelling so the code reads clearly, without changing how renderer infos or cells are built.

`CreateRendererInfos` sorts each `InternalInfo` in the group by its skin. If the skin for `info.layer` has more than one frame, the info goes into a per-layer list in a 16-slot array. Otherwise its cells are built straight away from frame 0. After that, the method loops over the array and, for every non-null layer, builds a fresh cell list for each frame, walking from the last frame back to the first. The array is named `aminations` everywhere it appears. That is a misspelling of "animations", and anyone searching for animation handling would miss it.

The fix is only a rename of that local, so behaviour must stay exactly the same. Every use has to change together: the declaration, both null checks and the lazy creation, the `Add`, the loop bound `animations.Length`, the capacity expression for `ncells`, and the inner `foreach`. The name is local to the method, so nothing outside it is affected. I'm not touching any logic, including that capacity expression, which probably deserves a separate look. No new test is needed. Existing rendering output should be identical, and a successful compile with no leftover references to the old name confirms the rename is complete.